In the audio library check, the variable that holds the full path of each audio file is named `dir`, which suggests a directory and confuses anyone reading the damage-detection loop. Rename it so the name says it is a file path. Other misleading local names in the project are being cleaned up at the same time. Behaviour must stay exactly the same.

The loop over `d.Audios` builds `System.IO.Path.Combine(Rutas.Audios, a.Archivo ?? "")` and stores it in a local called `dir`. That value is used as a file path, never as a directory. It goes to `System.IO.File.Exists`, to `new System.IO.FileInfo(...).Length` and to `Sonido.AnalizadorMp3.DuracionMs`. Someone reading `File.Exists(dir)` could wonder whether a directory check was meant. Renaming it to `ruta` makes the intent clear: it is the path to the file in the library. I am keeping the Spanish naming so it matches `estado`, `motivo` and `tam`. Names like `archivo` or `fichero` could be confused with `a.Archivo`, the bare file name, so I am not using them.

This is a pure rename inside one scope. All four uses have to change together, or the build fails. The size comparison against `a.Bytes`, the decode fallback and the `danados` counter stay untouched. No new test is needed, but existing runs of the library check should still report the same "danado" entries and messages.